When a listener that is being called during a message dispatch subscribes or unsubscribes a listener for the same message type, the dispatch breaks. Iteration over the listener collection gets invalidated and throws. This applies to both the legacy object-message path and the typed paths with zero to three parameters. Listeners should be able to register or unregister freely from inside a handler without crashing the send.

Right now each send method looks up the collection for the message type and enumerates it directly. For the legacy path that is registeredLegacyListeners, holding KeyValuePair<object, System.Action<object>> entries. For the typed paths it is registeredListeners. Inside the loop, the code either invokes the legacy action or pattern-matches to System.Action, System.Action<TParam0>, and so on, and calls it. A handler can unsubscribe itself, for example a one-shot listener, or add another listener for the same type. Either way the underlying collection changes mid-enumeration and the enumerator throws InvalidOperationException. Probably the remaining listeners never run either.

The simplest fix is to enumerate a snapshot: copy the collection into a new List before the foreach in all five places. I prefer this over deferring add/remove operations with pending queues, because it leaves registration code untouched and is only an allocation per send. The semantics: a listener removed during dispatch still receives the current message, and one added during dispatch does not. Tests should cover self-unsubscribe inside a handler, adding a listener inside a handler, and confirm no exception and those delivery semantics for each parameter arity.